When a floor map is loaded a second time into map slot 1, 2 or 3, the image it replaces is never released. That image keeps its file locked, so the old map file cannot be moved, deleted or overwritten while the application runs. Repeated reloads also build up unmanaged image memory. Replacing a map should free the old one.

Each map-loading handler constructs a new Bitmap from the dialog's file name and assigns it to pictureBox1, pictureBox2 or pictureBox3, after setting AutoSize. A Bitmap built from a path keeps that file locked until the Bitmap is disposed. The old Image is simply overwritten and left for the finalizer, so the lock on the previous map file stays in place and GDI memory grows with each reload. The fix is to dispose the current Image, when there is one, just before assigning the new bitmap. The order matters. Doing it after the try/catch means a file that is not an image still returns early and leaves the existing map intact. The null check covers the first load into an empty box.

Another approach would be to copy each file into a detached bitmap so no lock is ever taken. That changes how loading works. Disposing on replacement fits the pattern the same change applies to pictureBox4, pictureBox5 and the button images elsewhere. A test should load a map, load a different one into the same slot, then confirm the first file can be deleted. It should also check that picking a non-image file leaves the current map displayed.